When an inventory document is issued, the user should be able to choose, in the same confirmation message, whether to print it. Today the message service can only show text with buttons, so that choice cannot be offered next to the answer.

The popup service interface today offers ShowMessage with a message, the PossibleResults buttons, a MessageType, an optional caption and a visibleApplyToAll flag, plus ShowQuestion and ShowError. None of these can carry an extra user choice next to the button. The inventory issue flow (001 InventoryDocumentDataOperationsService) needs one: a "print document" check box. Rather than add a second dialog after the first, I am adding a ShowMessage overload that takes the check box text and its starting state. Its result reports the ticked state by setting Retry in the MessageResult, beside the chosen button, so no new result type is needed.

The overload's parameters are all required, so that calls cannot be ambiguous with the existing optional-parameter ShowMessage. Every implementation of the interface, and any test fakes, still needs the new method. Tests should check that a ticked box returns Retry together with the pressed button, and an unticked box does not.